Saving club functions fails or stores the wrong cost on machines whose regional settings use a comma as the decimal separator. A cost such as 12.50 ends up in the SQL as 12,50, which breaks the UPDATE or INSERT or shifts the values into the wrong columns. Costs should save correctly no matter what locale the user's Windows is set to.

When the club functions grid is saved, the code builds raw SQL strings. For an existing row (ukey > 0) it builds an UPDATE on clubfunctions, and otherwise it builds an INSERT that also writes CmpKey, RgnKey and BrnKey. Cost goes into both statements through a bare Cost.ToString(), which formats with the current culture. Under a locale like de-DE or fr-FR the decimal separator is a comma. In the INSERT's VALUES list, that comma becomes a column separator, so the column count no longer matches. In the UPDATE, the SET clause gets an extra unparseable token. Either way DbApi.WriteToDBUp or WriteToDBIns fails, and the save loop stops partway through.

The smallest fix is to format Cost with CultureInfo.InvariantCulture, which always gives a period and no grouping separators. That is the form MySQL expects for a numeric literal. The file already escapes text with MySqlHelper.EscapeString, and switching the whole method to parameterised commands would be a cleaner way to avoid formatting problems. But that depends on what DbApi offers, which I would still need to check, so I'm keeping the change small: formatting Cost with the invariant culture in both statements and adding the System.Globalization using.

The key fields are integers and have no decimal separator. Negative numbers and large numbers also format correctly with the invariant culture. Other places in the project that put decimals into SQL probably have the same bug and deserve a look. A test should set CurrentCulture to a comma-decimal locale, then save both a new row and an existing row with a fractional cost and check that the stored value matches.